When quest 102 is handed in to the Elder, the player gets the experience, gold and potions, but the quest's finishing film never plays. Finishing this quest should play its film. Each photo should wait for a tap on the screen before moving on, and the film should close after its last photo. Without it the quest's story ending is lost.

At present the quest-finish flow in this test ends with the rewards. Experience reaches 20, gold goes up by 50 and three of item 30001001 are added. No FilmWnd is opened. The fix goes in the runtime code that handles a quest's finish, and I still need to look at where that is. When the quest is handed in there, it should open a FilmWnd with the quest's film. The window's m_BlockWnd button should take taps, each tap moving to the next photo, and the window should close itself after the last one. Having the photos advance on a timer would be simpler, but the player is meant to read each photo, so every step waits for a tap.

The test first waits for a FilmWnd to exist. It then sends one TAP through m_BlockWnd.OnInput on each tick until the window object is gone. That pins down two things: the film appears after the hand-in, and taps actually move it on to the end instead of leaving it stuck. It also asserts that more than two taps were needed, so a film that closes on the first tap or skips its photos fails. The exact photo count I leave to the film data.